The X and Y offset boxes, and the angle box on the rotation form, right-align their numbers, which sets them apart from the other entry fields in the program. They should use the standard alignment so all numeric inputs look and behave consistently.

In the designer code, numericX and numericY get their Minimum, Maximum and Value, then have TextAlign forced to HorizontalAlignment.Right before DecimalPlaces and Name are set. numericAngle does the same in its own form. That one assignment is the only reason these boxes differ from the default. Under Mono's NumericUpDown, right-aligned text is probably also where rendering and caret quirks show up. I could set TextAlign to Left explicitly, but deleting the assignment lets the control default apply. It also keeps the designer file tidy, since the designer does not write out default values.

I need to drop the line in all three places so the offset and angle inputs stay consistent. Nothing else changes. Ranges stay at ±10000 for X/Y and ±45 for the angle, DecimalPlaces stays at 2, the angle keeps its 0.1 Increment and anchor, and both offset boxes keep firing numericOffset_ValueChanged. A test should confirm these boxes report the default alignment. It should also type a negative decimal value and check that it still reaches the offset handler unchanged.